When the host starts a run from the lobby, the start shuttle can end up in the wrong place on a joining player's screen. If the host announces the start before its own run has finished loading, a client that loads first places its door before the host's door position has arrived. The client's shuttle should end up where the host's is, whatever the timing. There should be a test for this lobby-start case next to the existing join case.

The current test only covers a late joiner. Alice hosts with no expected players and a short char-select, and the test waits for "host: run started". Only then does Bob join, so by the time Bob loads, the host's shuttle door position is already in the synced world state. In a lobby start, the host waits for two players. The client may then build its start shuttle before the host's door position has replicated. The synced state currently binds only layerDepth to a change handler. A late-arriving shuttleDoorPosition therefore never moves a shuttle that already exists. I'm adding an on-change binding on shuttleDoorPosition that, on clients only, finds the ShuttleStartOpen and sets its position to the host's value. That covers both orderings without touching the client's load path. If the shuttle doesn't exist yet, the handler does nothing, and the load-time placement probably still applies.

For the test, I'm turning the existing body into a helper that takes a lobbyStart flag, and exposing two facts. In lobby mode the host uses "--players 2" and a longer char-select (60). The test waits only for "Hosting as Alice" before launching Bob. Both processes get adjusted report-shuttle frames, and Bob also gets adjusted frames, so that each reports after the door has had time to sync. The assertion stays as it is: Bob's reported door must match the host's "shuttle: door at" line.